In the Vitale reading view, the beneficiary selection refresh no longer matches the view model the view is bound to. The type check and the beneficiary collection it uses belong to the older billing view model. Selecting beneficiaries should clear and reapply the selection flags on the view's actual model. The file also carries unused imports that should go.

RefreshSelections in ReadVitaleView only acts when BindingContext is a VitaleBillingViewModel. When it does, it reads that model's AllAssures, clears IsSelected on each selected beneficiary, and then applies the new selection. The view is probably now bound to a ReadVitaleViewModel, which exposes its beneficiaries as Beneficiaires. If so, the pattern match fails and the method quietly does nothing, so selection flags are never reset. I am switching the check to ReadVitaleViewModel and the source to vm.Beneficiaires.

I am keeping the rest as it is. The work stays inside Dispatcher.Dispatch because bound selection views react to the flags. The current selection is copied to a list before clearing, so changing IsSelected cannot disturb the enumeration. I will also drop the usings this file no longer needs: the Android billing platform namespace, the popups namespace, and the Calnotia MonPortail common library.

I still need to check that ReadVitaleViewModel really exposes Beneficiaires and that the view's XAML sets it as the binding context. A test should bind a ReadVitaleViewModel and call RefreshSelections with a new list. It should confirm that previously selected beneficiaries end up deselected and that only the new ones are selected.